Two problems in the sprite sheet loading. A sprite whose centre has a fractional Cx in the XML makes the load throw, while a fractional Cy is accepted. Fractional centres should be accepted on both axes.

Separately, frame ranges come out wrong when frames arrive out of order. When a frame with a lower number than the current start is seen, the animation's start moves down but its end moves down with it. The last frames are then lost from the animation. The range should grow to cover every frame seen, in both the player weapon animations and the general animations.

When the sprite XML is parsed, each sprite's centre is built into a Vector2. Cx is read with Convert.ToInt32 and Cy with Convert.ToSingle. ToInt32 on a string like "12.5" throws, so one fractional X centre aborts the whole load. The result is cast to float anyway, so reading both with ToSingle is the natural fix. It keeps integer values identical and lets fractional ones through. One edge case still needs a look: ToSingle parses using the current culture, the same as the existing Cy path. I will keep that behaviour consistent rather than change the culture handling here.

The frame range bug lives in two places that share the same shape: the per-weapon, per-action path and the general Animation path. A FrameRange is a start plus a length. When a sprite number below Start arrives, the code builds a new range with the new start but the old Length. That shifts the whole window down instead of stretching it, and the existing comment even says the end is not extended by that move. The fix is to add (Start − spriteNumber) to Length so the end stays fixed and the start reaches the new frame.

I prefer this to recording an explicit end and recomputing the length, because FrameRange is built from start and length everywhere else. The early return after the update stays, and so does the rule that a frame inside the range changes nothing. Both call sites get the same arithmetic, and IsLooped and the name or action id pass through untouched.

Tests should cover a few cases. A fractional Cx should parse to the expected float. Loading frames like 5, then 3, should give Start 3 with the end still at 5. A frame inside the range should leave it unchanged. These checks should run for both the weapon and the general animation dictionaries.